Several scripts test Unity objects for null with a noisy double cast, `(bool)(UnityEngine.Object)`, instead of Unity's own truthiness check. This makes the door and teleport code harder to read and review. The aim is to tidy these checks in the door toggle coroutine and related teleport and transition scripts, and to keep behaviour exactly the same.

In the coroutine that swings the door, `ToggleDoor` checks whether `transform.parent` exists before composing `targetRotation` with the parent's rotation. It also checks whether the fetched `doorRigidbody` exists before running the time-based loop. Both checks are written as `(bool)(UnityEngine.Object)x`. Transform and Rigidbody already derive from UnityEngine.Object, and UnityEngine.Object has an implicit bool conversion that uses Unity's lifetime-aware null check. Writing `if (this.transform.parent)` and `if (doorRigidbody)` therefore calls the same operator, and destroyed-but-not-null objects still count as false. Changing the check to `!= null` would also go through Unity's overloaded `==`. I'll keep the bare bool form because the sibling scripts use it too.

The same cleanup covers the teleport and transition scripts. There I also drop the redundant `(UnityEngine.Object)` casts on equality comparisons and the `(object)` casts on arguments. In each case the declared types should still resolve the same operators and overloads, and I'll compile to confirm that. Nothing about rotation, RPC sending or timing changes. A test should show that a parentless door and a door without a Rigidbody behave exactly as before.